The parsing and output step of this coordinate conversion is hard to read and easy to break. The destination lists named for northing, easting and height do not hold what their names say. The northing list holds the second converted coordinate. The height list holds the first. The easting list holds the height. The raw split fields and the rewritten latitude and longitude strings also carry meaningless numbered names. I want each list to hold what its name says and the locals to have clear names. The exported file must keep exactly the same column order and values, because users already depend on it.

Today every input line is split on commas into str1. The first field is kept as the point label. The format is then chosen from the field count and the shape of fields 2, 4 and 5, and latitude, longitude and height go into listSrtnor, listSrteas and listSrthor. The source lists are named correctly. The destination side is not. In all three conversion branches, listDeshor receives the first coordinate (desX or srtNor), listDesnor receives the second (desY or srtEas), and listDeseas receives the height. The writer hides this by emitting listDesnor, then listDeshor, then listDeseas. The output is therefore label, empty field, second coordinate, first coordinate, height. It is correct only because two mistakes cancel out.

The fix is to put each value where its name points. listDesnor gets the first coordinate, listDeseas the second, and listDeshor the height. The writer then emits listDeseas, listDesnor and listDeshor in that order, which is the same sequence of values as before. I could instead rename the lists to match their current contents. But "hor" already means height on the source side, where listSrthor holds the parsed height, so moving the values keeps the two sides consistent. All three destination lists change meaning. I am also moving listDesnor's declaration after the other two destination lists, which is purely cosmetic.

While I am in the loop, str1 becomes fields. The NPD branch's chain of str2 through str7 becomes two variables, latText and lonText, each reassigned through the same three steps. Those steps are: replace the point with a colon, insert a colon three places after the first colon, then insert a point six places after it. Reassigning one variable keeps the same string operations. IndexOf(':') still finds the first colon each time, because the inserted characters land after it, so the offsets resolve exactly as they did with separate variables. The branch order, the indices read (2, 1, 3 for four fields; 2, 3, 4; 4 and 5; 5 and 7; and Length - 2 for height), and the DD versus NoSection choice on IndexOf('.') > 3 all stay untouched.

The output loop bound moves from listDeshor.Count to listDesnor.Count. In each conversion branch all three destination lists get one entry together, so the counts should be equal. If some other path appends to only one of them, that still needs a look before I rely on this. The shared dmstemp instance must still have its Radian read immediately after each FromString call. The renames do not reorder any of those reads.

Nothing outside this method should be affected if the destination lists are local to it, which they appear to be from their declarations here. If anything else reads them, it would need the same adjustment. The parallel tidy-up elsewhere, replacing the literal pi with Math.PI, is value-preserving in the same spirit. The ToString("F4") formatting and its culture dependence are left as they are.

A test should pin the exported lines for one sample record of each input format: the four-field form, the colon-and-point form, both DMS single-point variants, the xtf form and the NPD form. It should run them through each conversion branch and assert that the label, the empty field, the three numbers and the order are identical to the current output. A separate check on the NPD rewriting with two-digit and three-digit degrees would confirm that the reassigned latText and lonText still yield d:m:s.fff strings.